On the PCI-8158 four-axis operation form, the controls for the third and fourth axis slots are incomplete. Typing a first or second absolute target position for slot 4 is not kept, the reset buttons for slots 3 and 4 do nothing, and choosing the servo-on logic for slot 4 is never sent to the card. Slots 3 and 4 should behave like slots 1 and 2: entered positions are stored for that slot's axis, reset zeroes that axis's counters, and servo-on logic takes effect on the card as soon as it is picked.

The form already follows a fixed pattern for the lower slots. Each field has its own TextChanged handler, such as the one before Position1_1_MouseDown. The handler returns early on the DefInstance.IsInitializing check and when para_flag = 1. It stores numeric text into a per-axis array indexed by intChoiceAxisNoN. For non-numeric text it writes the stored value back to the box, and an ErrHandler label shows "Float Number required ". Slot 4's Position4_1 and Position4_2 boxes have no such handler, so Single_axis_move_position_abs1 and Single_axis_move_position_abs2 never get a value at intChoiceAxisNo4. Button3 and Button4 have no Click handlers, and neither do the grp_SVON_logic_D_0 and grp_SVON_logic_D_1 radio buttons. The controls exist, but nothing is wired to them.

I'll add one handler per control that copies the existing shape, rather than one shared handler that branches on sender. Every other field on this form, and the matching work on the 8164 form and the velocity and distance partials, is written per control with its own Handles clause. A shared handler would need a control-to-axis mapping that nothing else here uses. The two reset handlers call B_8158_set_position, B_8158_set_command, B_8158_reset_error_counter and B_8158_reset_target_pos, using intChoiceAxisNo3 or intChoiceAxisNo4 and 0 where a value is taken. That mirrors the 8164 form's resets. I'll reuse the IsInitializing guard exactly as the surrounding handlers have it. Its polarity looks inverted and deserves a separate look across the whole form, but flipping it only for the new slot would make slot 4 behave differently from slots 1 to 3.

Some edge cases need care. When the text is non-numeric, writing the stored value back fires TextChanged again. The second pass sees a number and stores the same value, so nothing changes. A number too large for CDbl fails IsNumeric, so the stored value is written back instead. The para_flag check stops the handlers from echoing values back while code fills the boxes. For the radio buttons, CheckedChanged fires on the button being unchecked as well as the one being checked. Gating on sender.Checked means B_8158_set_servo runs once per choice, with SVON_logic(intChoiceAxisNo4) set to 0 or 1.

Some things outside this file need checking. The designer must declare Position4_1, Position4_2, Button3, Button4 and the D radio pair with WithEvents, or the Handles clauses won't compile. Slot 3's position boxes probably already have handlers, since only its reset button is missing here, but I should confirm that. The velocity, distance, delay, S-curve and servo-logic handlers for slot 4 in the sibling partials and the 8164 form need to land together, so slot 4 is complete across both cards.

A test should check several things. Entering a number in Position4_1 must change abs1 only at intChoiceAxisNo4, and Position4_2 must change only abs2. Non-numeric input must restore the previous value without storing anything. With para_flag = 1, edits must be ignored. Button3 and Button4 must each call the four driver functions once, for their own slot's axis and with the zero arguments. Choosing D_1 then D_0 must call set_servo exactly once each, with 1 and then 0, for slot 4's axis.